The Android notification setup checks for Oreo (API 26) notification channel support by casting the SDK level to an integer and comparing it to a bare 26. It should say which Android version it means in readable terms, with the same behaviour on every device.

Two places gate channel work on the platform version. One sets PushNotificationManager.DefaultNotificationChannelId and DefaultNotificationChannelName. The other, guarded by mChannelCreated, builds the "DefaultChannel" NotificationChannel with high importance and lights. Both cast Build.VERSION.SdkInt to int and compare it with the literal 26. That works, but the reader has to know that 26 means Oreo. The cast also throws away the typed enum the platform already gives us. Comparing SdkInt directly against BuildVersionCodes.O states the intent and keeps the check typed. I prefer that to adding a named int constant, since the enum member already exists for exactly this.

The behaviour must not change. O is API 26 and the comparison stays >=, so devices on 26 and above still get the channel and older ones skip it. The comment about channels existing only from API 26 stays accurate. Any other raw SDK-number checks in the project are worth a quick look for the same cleanup. A test should confirm that the channel is created on API 26 and above and not below it.